Log messages that contain a percent sign are printed wrongly. The logging helpers (Debug, Info, Warning, Error, Fatal) hand the caller's text to dlog_print as the format string with no arguments, so any '%' in the text is read as a format specifier. Messages such as progress percentages or URL-encoded strings should appear exactly as written, in every log level.

Right now each of Debug, Info, Warning, Error and Fatal calls dlog_print with the message as the fmt parameter and null for args. The native side treats fmt as a printf-style format. A literal "%" or "%s" in the message becomes a conversion with nothing to consume, which garbles the output. Passing the message through a "%s" format with the text as an argument is one option. But that relies on how the string[] args parameter is marshalled into native varargs, and I'd rather not depend on that. The simpler fix is to double every '%' so the native formatter prints it literally.

I'll add one private helper that does message?.Replace("%", "%%") and call it from all five methods, keeping them uniform. The null-conditional keeps a null message as null, so that case behaves as it does today. I'll also update the comment in Debug to describe the escaping. A test should show that text like "50%" and "%s%d" comes out verbatim, that "%%" comes out as "%%" (not "%"), and that a null message doesn't throw in the helper.